Persisted data version numbers are hard-coded as literals in several places: the savegame version 7 here, plus others in the party, statistics and game-version code. Bumping a format means hunting down every copy, and a missed one silently breaks resets or wipes. Each format's version should be defined once and shared.

In this file the savegame version 7 appears three times. Initialize stamps it on new game data, the save path writes it into data.Version, and the loader compares data.Version < 7 to delete outdated savegames with a "SAVEGAME MANUAL RESET" warning. If someone bumps one of these and misses another, the game could keep writing files that it then deletes, or keep old ones it should reset. I'm pointing all three at one value on Main, savegameVersion, so the writer and the reset check can't drift.

Savegames, the party data, statistics and the overall game version each get their own constant, savegameVersion, contentVersion, statisticsVersion and gameVersion. I don't collapse them into one shared number, because these formats are reset independently. Party data also sat at 7 today, but it still gets contentVersion so it can change on its own. savegameVersion should keep the value 7 so existing saves aren't wiped. A test should save a game, reload it and confirm it survives, then write data with a lower version and confirm it gets deleted.